The endless mode panel has two bugs. The highlighted tower task is one row off from the currently selected one. The weekly score reset time is wrong on Monday mornings before 06:00: it points to later that same day rather than the reset that has just gone by. The selection should match the task the player picked, and the reset time should never be in the future.

In the layout loop that places TowerTasks, I record indexSelct when a task's id equals curSelectTaskID, but I store i - 1. Every use of that index then lands one entry before the selected task, and when the selected task is first it becomes -1. The loop index already is the position in TowerTasks, so I should store i directly. The code that reads indexSelct, probably for scrolling or highlighting, still needs a look to check it was not compensating for the off-by-one.

CheckPreScoreFreshTime moves curDate back to the Monday of the current week and builds 06:00 on that day. Its doc comment even says that before 06:00 on a Monday the result is later the same day, which is a time in the future and cannot be the previous reset. I could handle the hour inside the day-offset arithmetic, but comparing the built ZeroTime with DateTime.Now and going back seven days when it is later covers that case in one place. The comment needs updating to match. Tests should check Monday at 05:59 (result is the previous Monday at 06:00), Monday at 06:00 (result is the same day), Sunday, and a midweek day.